Three unsaved-change cases misbehave in the WinForms screens. On the project card, closing without 保存 drops a new row, but an edit to an existing row stays in the list as if saved. On the asset card, 取消 after editing several boxes on one row should restore all of them, without asking anything. In asset category maintenance, pressing Delete on the attribute grid should ask for confirmation and remove the selected attributes only on Yes, and that removal must reach the database. Users should never see unsaved or unconfirmed changes in a list or in stored data.

On the project card, Frm工程2's OnFormClosed calls dataSource.CancelEdit only when dataSource.Current is a DataRowView with IsNew set. A new row that was never saved is dropped. An existing row that was edited and then closed without 保存 is different: its pending values stay on the row view, so the list shows the unsaved 备注 as though it were stored.

The condition is too narrow, because it asks whether the row is new when the real question is whether the user saved. I will base it on DialogResult instead: if the form did not close with DialogResult.OK, call CancelEdit. That one check handles both the new row and the edit. I prefer it to adding a second branch for edited rows, which would duplicate logic the binding source already has. I still need to confirm two things. First, does the 保存 path actually commit the edit before close, so a later CancelEdit has nothing left to undo? Second, does 保存 set DialogResult to OK, or does it not matter once the edit is ended? The new test depends on either answer: after saving F2 as 二号风井, the database should hold that name, while F1 keeps 旧.

On the asset card, the risk is the cancel path for a row where several boxes changed. Typing in txt资产名称 and then moving focus to txt资产简称 probably pushes the first value into the row as the box loses focus. A cancel that only resets the current control, or only undoes the last field, would leave 名称 changed. The fix probably belongs in how Frm资产卡片 handles tool取消, so that it rolls the whole row back through its binding source. That code still needs a look. The list behind it must also still read 主电机 and 副电机 afterwards, and no message box may appear during the flow.

In asset category maintenance, the attribute grid has to treat Delete as a request. It should ask "真的要删除选中的 1 行吗？", remove nothing on No, and remove exactly the selected rows on Yes. I still need to check how Frm资产类别维护 handles the key today. Grid-level deletion may bypass any confirmation, or it may remove rows without the removal being saved when the category changes. For the test, I will call the protected OnKeyDown through reflection, so the event path is the same one a real key press takes, rather than invoking a handler directly. Before that, the test sets CurrentCell and then clears and resets the selection, so the "1 行" count is unambiguous.

Edge cases. The attribute deletion has to persist when the user moves to another tree node, which is why the test selects node 01 before closing. The test also checks the database afterwards, so a deletion that only lives in the grid fails. On the project card, a new row closed unsaved must still vanish from the list, so the old behaviour has to survive under the broader condition.

The tests need to pin down several things. For the project card: the added F3 disappears, F1's unsaved 备注 reverts to 旧, and F2's saved rename reaches the database. For the asset card: both boxes return to 副电机/副机, the list is unchanged, and no dialog appears. For attributes: the exact prompt text, No keeping both 口径 and 压力, Yes leaving only 口径, and the stored rows for category 08 agreeing with the grid.